When the sheet box switches from one employee record to another, it keeps reacting to income and deduction changes on the record it was showing before. Edits to an old record can trigger tax recalculation in a box that now shows a different record, and handlers pile up on records the box no longer shows. The box should react only to changes in the record it currently displays.

The box subscribes OnStructuredIncomesChanged to StructuredIncomes.OnChanged and OnYDeductsChanged to YDeducts.OnOiListChanged. When a new value arrives, it first unsubscribes and then subscribes again, and both steps go through the Record property. The unsubscribe step assumes that Record still holds the previous record. It probably doesn't: by the time that code runs, Record most likely already points at the new value, or at null. In that case the unsubscribe removes nothing, or removes handlers from the wrong object, and the old record keeps calling into this box. The root record is handled the same way through RootRecord, so I still need to check whether it has the same exposure. I'm keeping this change to the income and deduction events.

Trying to reorder the setter around when the base class assigns Record would be fragile. Instead I'll keep a private field, fSubscribedRecord, that holds exactly the record whose events I hooked. I unsubscribe from that field, then set it to aValue and subscribe to it. This makes the unsubscribe symmetric no matter when Record changes. A null value clears the field, so no handlers are left behind. Setting the same record twice unsubscribes and then resubscribes, which is harmless.

A test should bind record A and then switch the box to record B. A change to A's incomes or deductions must not cause a recalculation, while a change to B's must. A second test should set the value to null and confirm that neither record triggers a recalculation.